Two comments in the shared restaurant sale form base class still say the code was moved from other partial files: FrmSaleRestaurantWpf.4.cs and FrmSaleRestaurant.4.cs. Those notes are stale relocation history and mislead anyone looking for those files. Remove the references and keep the comments that still describe the code.

The region header over the shared members (refId, GetDetailId, FillDataGrid and the other abstract hooks) says the block was moved from FrmSaleRestaurantWpf.4.cs. It then explains that each form supplies the calls below. Further down, a one-line comment above SaveMovaghat and SaveFactor says they were moved from FrmSaleRestaurant.4.cs. Where the code used to live tells a reader nothing about what it does now, and source control already keeps that history. I would still check whether those partial files exist at all.

The fix is comment-only. I'll trim the region title to "Shared with FrmSaleRestaurantWpf (each form gives the calls below)" because that part still describes the contract. I'll delete the standalone "moved from" line, since the XML summary on the parking method already documents its behavior. Nothing compiles differently, so no test applies beyond a clean build. It's also worth searching for other "moved from" notes to keep things consistent.